The unfold job tests repeat the same scripted answer string for the zed part, "Zed 8\n\noff\ninplace\n", in four separate tests. The bracket part's answers already live in one named constant. If the zed prompts change, every copy has to be found and edited by hand, and it is easy to miss one or let the copies drift apart. The zed answers should be defined once, next to the bracket ones, and every zed test should use that shared definition. Test behaviour must stay the same.

In UnfoldJobTests the bracket answers sit in a class-level const, Accept, beside Geo. The zed part gets its answers, "Zed 8\n\noff\ninplace\n", as a string literal typed straight into the Unfold call in four places. Those places are the bounding-box test, the mark test, BendLabelsAreGroupedStencilTextAndSuspectWhereTheyDoNotFit and BendCountIsWrittenAndTheThreeDCopyCarriesTheMetadata. The only difference from the bracket answers is the leading name and number. Nothing is broken today, but the duplication is fragile: any edit to the zed script has to be made four times.

I'll add a const AcceptZed right after Accept, holding exactly the current literal, and swap each inline literal for it. A const keeps it in line with how Accept is declared. I could make a helper that builds the answer string from a name and a count, but with only two parts that adds indirection for no gain, and two plain constants side by side read more clearly. I'll keep the value character for character, including the blank line and the trailing newline. Those probably answer specific prompts in the job, and any change would break the scripted input.

No other file needs to change. The tests should still pass exactly as they do now, because the string handed to Unfold is identical. The only check is that all four zed call sites use the constant and no stray copy of the literal is left in the class. I'll also leave any other part literals elsewhere in the file alone unless they really are the same zed string.